Two small defects need fixing and regression tests. First, the firmware version parser accepts "Firmware 1.2.3 build" as a valid version tag when it should reject it. Second, creating a web request client straight from a host and port does not fetch from that endpoint the way the UrlBase-based client does. Both cause wrong device data or failed requests.

JALNOTORVersion.tagVersionFromString already accepts "ELA FW Version: 1.2.3", filling major, minor and release, and rejects "Version: 1". The parser probably finds a dotted number anywhere in the text instead of checking the expected tag format, so "Firmware 1.2.3 build" also passes. I want that input to return false. The fix has to tighten the check without breaking the accepted "ELA FW Version: 1.2.3" form. Text after the number and a missing expected prefix are the cases to watch.

WebRequestComm works when built from a UrlBase set up with updateUrl("127.0.0.1", port, true). The constructor that takes a host and port probably builds its target differently, so SendRequest does not reach the local server. I would make that constructor produce the same kind of target as the UrlBase path rather than patch SendRequest. The tests should pin both behaviours. The parser must return false for "Firmware 1.2.3 build". A client built from "127.0.0.1" and the served port must return "hi" from SendRequest.